The split and join cancel tests are slow and unreliable. They build very large inputs, click cancel at some unpredictable point while the worker is running, and then check only loose bounds: fewer parts than requested, a shorter joined file. Each cancel test should instead stop deterministically after the first part. It should then check the exact result: the message boxes shown, one part file written, or exactly the first part's bytes joined. The test run also must not break when Mono closes the form under test after a worker's message box, while any other stray UI exception should still fail the test.

Today the cancel tests call Click on the start button, which presses it and then pumps. They read the worker thread from the form, wait for the cancel button to become enabled, click it, and wait for the thread to die. Where the cancel lands depends on timing, so the inputs are made huge to leave a window, and the assertions can only be inequalities. ClickAndWaitForWorker has a similar flaw. Because it goes through Click, anything that runs during that pump happens before the worker is read. If a cancel fires there, it probably clears the form's field for the thread, and the lambda would get null.

The form's worker appears to update its progress label through Invoke. That gives a natural sync point. I can subscribe to the label's TextChanged and, when the text equals a chosen value such as "1 of 3 parts completed.", unsubscribe and click cancel. Invoke blocks the worker until the handler returns, so the cancel is in place before the worker continues. That pins the stop after exactly one part with tiny inputs. So I split Click into a Press that doesn't pump, and have ClickAndWaitForWorker press, take the thread immediately, and only then wait. The tests can then assert the exact box prefixes, "Cancel Operation" then "Split Stop" (or "Join Stop"), plus a single part file or the first three content bytes joined.

Running this on Mono, closing a worker thread's message box can throw from Mono's own ApplicationContext.OnMainFormClosed. Left unhandled, that leads to Application.Exit and disposes the form under test. In Run I subscribe a ThreadExceptionEventHandler that ignores exceptions whose TargetSite is named OnMainFormClosed. It records the first other exception and rethrows it via ExceptionDispatchInfo after the test body, so real failures aren't swallowed. The handler must be removed in the finally, so it doesn't leak into later tests.